IdleBreaker stores several one-off random rolls and constant IDs in a throwaway local named `num`, and reuses that name across methods. This is clutter that makes the idle-break logic harder to read. It should be tidied up without changing which animations play, or how often they play.

Right now the timer branch rolls `UnityEngine.Random.Range(0, 101)` into `num` and compares it with `chanceToPlay`. `PlayRandomAnimation` rolls `Range(1, 3)` into `num` before passing it to `SetFloat("IdleBreakerID", ...)`. `PlayShowoffAnimation` sets `num = 1` only to pass it on. None of these locals is read a second time, so the name adds nothing. I plan to pass each expression straight to its caller. I could keep the locals and give them better names, but each value is used exactly once, so inlining is clearer.

Behaviour has to stay identical. The roll still uses the integer overload, which excludes its max, so it gives 0..100. The comparison stays `<=`, so with `chanceToPlay` at 50, 51 of the 101 outcomes play. The ID stays 1 or 2, and the int still converts to float for the parameter. The existing comments still hold. A test, if any, should check that the roll stays inclusive at `chanceToPlay` and that the ID range stays {1, 2}.